When CSV logging is switched off, a failing flush of the log writer skips the dispose, so the log file can be left open and locked even though logging shows as off. Stopping logging should always close the file, clear the writer and leave logging off, even if the flush fails.

Right now the stop-logging path sets `_logging` to false, resets the button text and clears the label. It then runs `_logWriter.Flush()` and `_logWriter.Dispose()` inside one try/catch and nulls the field afterwards. The comment claims a failing flush still clears the writer, and the field does get nulled. The trouble is that when `Flush` throws, control jumps straight to the empty catch and `Dispose` never runs. The stream stays open, and the file handle stays held until something else releases it.

The simplest fix is to give `Flush` and `Dispose` a try/catch each, so a flush error can't stop the dispose. Dropping the explicit `Flush` and relying on `Dispose` alone would not help: `Dispose` flushes too and could throw on that same error, and keeping the flush separate makes the attempt explicit. `_logWriter` is still set to null in every case.

A test should use a writer whose `Flush` throws. It should check that `Dispose` is still called, that the field ends up null, and that logging stays off. It should also check the comment is corrected to match.